The hardware device state and device interface types have moved into the Component sub-namespace of the instrument interfaces. The DS401 digital/analog I/O device still refers to the device state through the old namespace, so it no longer builds along with the rest of the CAN device code. It needs to follow the new location, and its transmit PDO setup has to keep working against the current dictionary collections. The device must still report itself as Initialized after initialization, and channel and interrupt settings must still be written to the same dictionary objects with the same value widths.

At the end of initialization this DS401 device calls MakeDeviceStateCurrent and then SetHardwareDeviceState with Instrument.Interfaces.HardwareDeviceState.Initialized. That enum now lives under Instrument.Interfaces.Component. The sibling devices (the joystick, the light, the motor-based ones) are being moved to the new qualified name or given an extra using for the Component namespace. Here the name is written inline, so I will qualify it as Instrument.Interfaces.Component.HardwareDeviceState.Initialized. That keeps the state value the same and makes the namespace move visible at the call site.

InitializeTransmitPdoProcessing loops over Dictionary.TransmitPdoMaps with var. Several other devices get the same edit, so the collection probably no longer enumerates as strongly typed PdoMap. With var the element would then be typed as object, and pdoMap.IsEnabled and the later uses would not compile. Declaring the loop variable as PdoMap gives an explicit cast per element. This is the smallest fix and matches the other devices. The catch is that a non-PdoMap entry would now throw at runtime instead of failing at compile time. That is acceptable if the collection only ever holds PdoMap, which still needs a look.

The calls to SetDeviceDictionaryValue pass explicit type arguments byte, UInt16 and UInt32. The global interrupt enable value is declared as a byte. The channel value parameters are probably already byte, UInt16 and UInt32 in their methods, so inference gives the same type argument and the explicit ones are just noise. I will drop them, but only after confirming each value parameter's declared type. If one were int, inference would pick a different T and change the width written to the device. The dictionary object lookup through GetCommunicationObjectByIndex and profileObjects stays as it is.

A test should initialize a DS401 device against a simulated dictionary and check three things. The hardware state ends as Initialized. Only enabled transmit PDO maps get processors. Writing each channel setting, plus the global interrupt enable as 1 or 0, lands on the expected index and subindex with the expected data size.